Clean up two small spots in the view model's change-tracking code. One stores a local copy of an entry's "before" data only to null-check it. The other builds a throwaway list of "after" keys before appending them. The clutter makes the merge logic harder to read. Behaviour must not change.

When an existing record (ret) is found, the code copies ret.DataBefore into a local dataB before it checks whether its OperationType is "U". That local is used only to decide between ret.GetDataBefore() and an empty dictionary. I can test ret.DataBefore directly and drop the variable. This assumes that reading the property twice gives the same value, and nothing between the two reads should change it. The merge itself stays as it is: only keys from model.GetDataBefore() that are missing from dataBeforeExisting are added, so the first "before" value survives repeated updates.

Further down, for each item whose DataAfter is not null, the keys of GetDataAfter() are copied into a new List<string> named ar and then added to keysAfter. AddRange takes the key collection directly, so the intermediate list adds nothing. Order and duplicates stay the same. Nothing else needs to change. Existing tests should still show that an update keeps the original "before" values and that keysAfter collects every "after" key, including duplicates across items.